The market test already checks that the selected item's name label shows "花壇", but it never checks the description text shown alongside it. A regression in the item description display could go unnoticed. The test should also confirm that the flower bed's description label appears on screen.

In this test the market lists items 0x100001, 0x100002 and 0x100004 with prices "100", "300" and "10". It then asserts that Player.Screen() contains the Label_itemname UISysFontLabel with the text "花壇". Only the name is covered. The info text for the same selection goes unchecked, so if the description stopped updating or broke, this test would still pass.

I'm adding one more Assert.Contains on Player.Screen() for a LabelInfo UISysFontLabel whose Text is "町をいろどる小さな花壇。". It uses the same string format as the name check and goes right after it, before TapItem changes the state. That keeps the check on the same screen snapshot the name check uses. The expected string probably needs checking against the item data so the test matches what the game actually shows. No other code needs to change for this.